The summary comment on the buff manager describes the time type codes for TotalTimeType, CycleTimeType and RemoveTimeType as "chosen here". That wording misleads readers about where the codes are defined. The comment should state the meaning of the codes and the one-hook-per-code rule without claiming this class picked them.

The class summary says that Adding a stack applies Effect1..3 through Player.AttributeRevise, and that removal undoes it with AttributeRevise(AttributeData). It then lists the time type codes: 0 for game seconds (update), 1 for minutes, 2 for days, 3 for years. The parenthetical calls these "chosen here, one per hook the player calls". The codes are probably a shared convention that other files rely on as well, possibly the buff data or whatever sets these fields. Saying this class chose them invites someone to change the numbering locally and break the match with the player's hooks.

The fix is a wording edit only. I drop "chosen here" and keep "one per hook the player calls", since that part still explains the mapping. No behaviour changes, so there is nothing to test here. I should still check that other files agree with the same 0–3 mapping and with the rules that a time of 0 never expires, never cycles and is never checked.